The role data and settlement screen still read the old field names from the info/reward objects (healthmax, heartmax, theart, charm, hot, …). Those fields have since been renamed. Until these readers are updated, the girl stats and max values won't compile or populate. Bring them in line with the new names.

YKQDataRole copies its stats from an info object. The full-set path reads healthmax, heartmax, theart, theartmax, charm, hot and hotmax. The additive path reads theart, charm and hot. The girl-related fields are probably renamed with a g prefix to tell them apart from the player's own heart and similar stats: gHeart, gHeartMax, gCharm, gHot, gHotMax. The two max fields also move to camelCase as healthMax and heartMax. My job is to point each assignment at the renamed field, leaving the mapping and the arithmetic as they are. I'm not adding aliases or compatibility properties, because two names for one value would invite drift.

power, powermax, health, heart, talent, recover and favor keep their names, so I leave those reads alone. The settlement UI reads the same reward fields, and its charm, theart and hot checks need the same rename. Any other consumers of these types still need a search before I'm done.

A test should build an info object with distinct values and check that each girl stat and each max ends up in the matching YKQDataRole field, for both the set path and the add path.